When the serial port behind the OS serial device plug-in fails or closes while a request is in flight, the caller never gets a reply. Instead the device state is forced down, and stale request state stays behind. Also, a plug-in built with a SerialPort argument ignores that port. The caller of a pending request should get a "no COM port" error reply. After a close, the device should be idle and reusable. The supplied port should be used.

Right now the exception handler around the serial I/O just calls OnSerialDeviceStateChanged(eDeviceState.cDOWN, true), whatever was going on at the time. If a message was being processed, its sender is left waiting: _IsBusy stays true, _Msg and _Protocol still point at the dead request, and no response is ever produced. I will take _lockobject and check whether _IsBusy, _Msg and _Protocol are all set. If they are, I build a _ResultMsg from _Msg.From to Name, using _SerialErrorList.GetError(eErrorCode.cError_NoComPort, _Protocol.Name). Then I clear the request, drop _IsBusy, and set _HasResponse so the normal response path delivers it. The cDOWN transition happens only when nothing was pending. I am doing this instead of always forcing cDOWN so the requester gets a concrete error rather than silence. The condition checks all three fields because _Protocol.Name is used.

The close branch already mails an error. However, it leaves the timer running and the busy/response flags set, so a later open could inherit a stale timeout or a stale response. It will now stop _Timer and reset those fields under the same lock.

Separately, the constructor that takes a SerialPort never calls InitSerial. It will call InitSerial when _Rs232 is still null after InitData. Whether InitData can set _Rs232 itself still needs a look.

Tests should cover three cases. An exception during a pending request returns a NoComPort error to the original sender and leaves the state not busy. An idle failure still goes to cDOWN. Close resets the flags and timer.